The server admin controllers and view models contain leftover code that confuses readers and may produce compiler warnings. There are unused region lookups, a misspelled `inspectorRregion`, and loop or view variables whose names do not match what they hold. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the handler that checks whether `context is FAServerDataContext`, the code fetches the `ContentRegion` and its first active view into `view`, then never uses either. The loop that clears `ChildWindowRegion` names its variable `view1`, probably only to avoid clashing with that unused `view`. I'll drop the two dead lines and rename the loop variable to `childView`, since it iterates over child window views. Removing the content-region lookup could change behaviour if that region were missing. The indexer may throw in that case, which would have made the lookup a hidden guard. That needs a look, but the same method already indexes `ChildWindowRegion` the same way.

The same cleanup applies elsewhere. A view model has an unused `IRegion r` lookup of "ContentRegion". `LibrarySelected` spells its region variable `inspectorRregion`. The font inspector method calls its view and view model `libraryView` and `libraryInspectorViewModel`, which I'll rename to `fontView` and `fontInspectorViewModel`. These are pure renames, so existing tests should be enough. At most, a check should confirm that child windows are still deactivated and removed, and that the inspectors still receive their data.